Bot-only races misbehave for clients. The server numbers boats from 0, but the client treats vessel id 0 as "I have no boat of my own". A spectator or replay viewer can therefore be handed the bot's boat as if it were theirs. Boat ids should start at 1, so id 0 always means "no own boat".

Today the first vessel the server creates, here the bot in a watched race, gets id 0. The test fetches it with GetVessel(0) and finds its entry in the racer's WorldState by Id == 0. Because the client reads id 0 as "no boat of mine", a spectator whose PlayerVesselId is probably the default 0 resolves to that real bot boat. I want numbering to start at 1 on the server side. Special-casing id 0 on the client instead would still leave a real vessel sitting on the sentinel value. Where the ids are handed out and every place that assumes vessel 0 exists still need a look. That probably includes index-based lookups, replay files recorded with old ids, and anything that sizes arrays by id.

The tests should pin down three things. The bot is found at id 1 and its broadcast position is read from Id == 1. The watching client's GetVessel(PlayerVesselId) returns null. In the replay case, with three vessels, the viewer's own-vessel lookup is also null, so neither viewer is wrongly attached to a boat.